Cloning a PropertyinPageVM does not reproduce what the source shows. When the source's value is not forced, the clone's text becomes "Auto" and the forced state is lost, so copied property rows show something different from the original. A clone should display exactly the same value and forced state as its source.

Right now Clone builds a new PropertyinPageVM from Id, Name and Value, reading prop.Value through its public getter. According to the existing comment, that getter returns "Auto" when the property is not forced. So for an unforced source, "Auto" ends up stored as the clone's actual value. IsValueForced is never copied either, so the clone keeps its default and its getter still returns "Auto". The underlying stored value is lost, and the forced state can differ from the source.

I'll copy the backing field prop._value directly and also copy IsValueForced. Clone is a member of the same class, so the private field is reachable. The clone's getter then applies the same forced/auto logic to the same data, and both objects show the same thing. Reading the getter and then trying to "undo" the Auto substitution would be fragile. Assigning Value may still pass through a setter with side effects, which is worth a quick check. The clone still gets no commands, as before. A test should clone both a forced and an unforced source and check that Value and IsValueForced match, and that forcing the clone later reveals the original stored value rather than "Auto".